DrawParams carries a pile of alias properties that expose the same data under two names, such as RenderOptions for Properties, Series for SeriesRenderer, ChartInfo for Chart, and others. The aliases should go, and every drawing call should read the one canonical member. That leaves one clear way to reach each piece of draw state.

In this file, two places reach DrawParams through aliases. The main-window branch of the draw-mode lookup checks RenderOptions for RenderKey.DrawMode, and RenderOptions only forwards to Properties. The Draw override gets the series with advParams.Series.Series, and that outer Series is a get/set wrapper around SeriesRenderer. Once the aliases leave DrawParams, both reads have to use Properties and SeriesRenderer.Series directly. The fallback to BelowChart, the AboveChart branch for non-main windows, and the early return when the cast to ChartSeries2 fails or IsEmpty is true all stay as they are.

I am switching the callers to the canonical names rather than keeping the forwards. The forwards add nothing, and the Series setter is an easy way to write the wrong field by mistake. Every other caller of RenderOptions, Series, ChartInfo, Markers, LabelFont, Layout, MousePoint, esq and esr needs the same treatment, and renderers elsewhere are already being moved. A compile is the real check. A draw test should confirm that DrawMode read from Properties still chooses above or below as before.